The POS module forms call their message boxes and yes/no confirmations through a helper named SolneZa. The name is unclear and tells a reader nothing about what it does. Replace it with a clearly named dialog helper so the code is easier to read and maintain. What the user sees and how each prompt flows should stay the same.

In this module, three spots pop up a dialog through SolneZa. One shows "Product not exist" when _productRepository.FindById returns null. One asks a yes/no question when product.Qualtity is at or below zero, and returns if the user declines. The third shows ex.ToAllMessages() after Globals.LogError in the catch block. The other order and product modules make the same kinds of calls. The only problem is the name, so I am not changing behaviour. I will point every call at MessageDialog, which keeps the same Show and YesNo signatures: a string plus the owner form. I could wrap SolneZa or alias it instead, but that would leave the unclear name in place. A straight rename across every caller is cleaner.

I have to make sure MessageDialog exists with matching overloads, and that no SolneZa calls are left anywhere else in the project, or the build will break. Since only the name changes, a test should check that the out-of-stock prompt still cancels the add when the user says No. It should also check that the not-found and exception messages still appear, owned by the form.